The Nex comm provider currently opens its middleware through the NexWeb provider type, and it has no implementation of the parameter-monitoring operation that the base comm provider now requires. It needs to open the plain Nex middleware provider and satisfy the monitoring contract, so it keeps compiling and working alongside the other providers.

Today, when the Nex provider opens, it asks MiddlewareProviderFactory for MiddlewareProviderType.NexWeb. It then initializes that middleware with this.Connection. The middleware types are being realigned across the providers. The TJ2 providers move to CXServerRawFins, and the base provider moves to CXServer. For Nex, the matching choice is MiddlewareProviderType.Nex. I only change the enum value. The null check and the Initialize path after it stay as they are. Whether Nex really exists as a member of that enum still needs a check.

The base class also gains an abstract MonitorParameters(byte[] addresses) that returns long[]. This provider does not support bulk monitoring over this channel. So instead of faking values, I override it to throw NotSupportedException, the same way the TJ2 and Direct providers do. A test should pin down two things. Opening the provider requests the Nex middleware type. Calling MonitorParameters throws NotSupportedException.